GERAN cell downlink power comes out wrong when the cell goes through the channel emulator. In the CE-bound configurations (outside validation mode), the cell level set on the SR5500 ends up different from what the CE power setup intended. The BTS power is applied a second time afterwards with the plain power level and a downlink loss that already includes fader input loss. Separately, the GSM crest-factor cap reads the crest factor for the raw VR5 port number, not for the emulator channel that port maps to. Both faults give incorrect downlink levels in fading tests and need fixing.

Right now the cell power routine computes the internal path loss, stores it as the uplink loss, and then has two configuration-gated branches. Each one calls SetCEBoundPower (with 0,0 or 0,1) when the emulator is wired to the expected SR3420 port for the current network configuration and the control mode is not VALIDATION_MODE. After both branches it always calls GeranNEBSC.BTS[BTSRef.BTSIndex + 1].SetPowerLevelParams(m_PowerLevel, m_DownlinkLoss, m_UplinkLoss). The comment above that call says SetCEBoundPower first sets the BTS to the ceiling and folds fader input loss into m_DownlinkLoss. So in the CE-bound case the BTS is configured, and then reconfigured with m_PowerLevel against an already-inflated downlink loss. That second write replaces the ceiling setting that SetCEBoundPower relies on to get the right level at the SR5500. The unconditional call is the bug.

I could reorder the calls, or back the fader loss out of m_DownlinkLoss before the final call. Either way the BTS gets programmed twice, and the CE path depends on its own ceiling setting staying in place. The simplest correct fix is to track whether SetCEBoundPower actually ran and skip the trailing SetPowerLevelParams when it did. I'll add a local boolean, set it only where SetCEBoundPower is called, and wrap the single-statement inner ifs in braces so the flag sits under the same validation-mode condition. When no CE-bound branch applies, such as in validation mode, with a non-matching configuration, or with the emulator on a different port, the flag stays false and the BTS is programmed exactly as it is today.

The second problem is in the VR5 downlink path. CFDelta and CFMax are computed as 15 minus ChannelEmulator.Channel[Channel].CrestFactor, where Channel is the VR5 port value. The VR5 instrument already provides GetVR5MappedChannelIndex to translate a port into the emulator channel index. The WCDMA cell code is moving to that mapped index for its crest-factor adjustment and already uses it for the MIMO configuration lookup, so GSM should do the same. I'll compute the mapped index once and use it for both crest-factor reads. SetVR5DLChannelPower and DLCableLoss[Channel - 1] stay keyed on the port, because those really are per-port quantities.

Edge cases: when port and mapped index happen to be equal, nothing changes. When they differ, the cap on MappedPower (MaxGSMPowerlever + CFDelta) now reflects the crest factor of the channel actually carrying the GSM signal. That could change the coerced power in existing setups, which is intended. I should still check whether any other GSM code indexes ChannelEmulator.Channel by the raw port, since the same mistake probably exists elsewhere.

Tests should pin down the following. In a 1eNB_1GERAN configuration in a non-validation mode with the emulator on the expected port, SetCEBoundPower runs and SetPowerLevelParams is not called again afterward, so the BTS keeps the ceiling level. The same setup in VALIDATION_MODE calls SetPowerLevelParams once with the current power level and losses. For the crest factor, a case where a VR5 port maps to a different emulator channel with a distinct CrestFactor should show the cap computed from the mapped channel's value.